In the category tree search handler of the s_grupa form, the loop variable is named `node1`, which hints at a sibling variable that doesn't exist and reads awkwardly. Rename it to a plain name so the handler is easier to read. Search and highlight behaviour must stay exactly as it is.

txtSearch_TextChanged makes two passes over the root nodes of tVkat. The first pass resets each node's BackColor to originalNodeColor, collapses it, and calls ClearRecursive. The second pass runs only when the text is not null or empty. It paints matching roots yellow and sets Expanded from FindRecursive. Both loops name their variable `node1`, but there is no `node2` or other counterpart, so the suffix only adds noise. Each loop declares its own variable, so renaming both to `node` is purely local. The foreach scopes don't overlap, so reusing the same name in both is legal.

The only thing to check is that no other `node` variable is in scope in this method, which would cause a shadowing error. The body shows none. The logic is unchanged: same comparisons, same recursive calls, same empty-box check. Nothing else in the file needs touching. Manually confirming that highlighting and clearing still work is enough; there is no new behaviour to test.